Playing a three of a kind online has no achievement. A player who plays three of the same rank in a hand should earn "The Three", see it appear, and gain a point. Playing another three of a kind later must not award it again. The achievement and its point must belong to the account, so a guest who logs out and back in still has the points.

The online tests already drive whole games through the Play harness: they log in as guest or via Facebook, quick-play, tap cards and check the table state. Nothing yet covers achievements, so I am adding a scenario. With GameServer.Rng seeded at 47, the guest's hand holds 3D, three jacks and three aces. The guest opens with 3D, waits for a free lead, plays JD, JC and JH, and I assert that an AchievementItem clone's Name text reads "The Three" and that Big2PhotonClient.Instance().Points equals 1. Then the guest plays three aces. I check that six cards remain, which proves the move went through, and that Points is still 1.

The main edge case is repetition. The award has to be recorded per account and checked before granting, not fired on every three of a kind, or the second play would give a second point. Persistence is the other case. After LeaveTable, LobbyLogout and PlayAsGuest again, the top bar's Points should read "1". That shows the point lives with the account and not in client memory. The server and client award code still needs writing and checking elsewhere.